The AO code refers to package statuses and object detail types by names that no longer match the current enums: Exception, Downloaded, Waiting, and CompetitorExpansionTermMatch. It needs to use the current names consistently, so that package merging and idea display-strategy assignment keep their intended behavior.

Right now, when a package arrives whose type is already in the list, the merge replaces the existing one in two cases. The first is when the new package's status is Exception. The second is when it is Downloaded and the existing one is Waiting. Separately, ideas get an IdeaShowStrategy only when their ObjectDetailType is CompetitorExpansionTermMatch. The status values elsewhere are being settled on Initial, Downloading, DownLoadCompleted and DownLoadFailed. Some detail types are moving to Phoenix-prefixed names. So these comparisons need to follow.

I am mapping each old name to its current meaning rather than adding aliases, which would keep two vocabularies alive. Exception becomes DownLoadFailed. Downloaded becomes DownLoadCompleted. Waiting becomes Downloading, since that is the status a package holds while its worker runs. The display-strategy check becomes PhoenixKeyword. It is worth checking that PhoenixKeyword really is the intended counterpart and that AODisplayStrategyFactory returns a strategy for it. A test should pin two behaviors. A failed package replaces the existing one. A completed package replaces a still-Downloading one but not an Initial one.